When the game launches, nothing in its start sets up the record manager or reads the device's language. Old saves are probably never migrated on a real launch, and text always appears in the default language. Today the tests get around this by resetting the record manager and creating it by hand, or by forcing the language setting. What is wanted is for the game's own start to do both jobs. It should migrate an old save once into checked settings and show text in the device's language. Tests should then cover the path players actually take.

Right now RecordMgrTests has a private Start helper. It uses reflection to null the private static "instance" field on XSingleton<RecordMgr>, fetches RecordMgr.Instance, and calls Create itself. GameEntry.Awake only calls base.Awake and sets up layer collisions. So as far as the tests show, the migration from old keys like BestScore, Sound, AutoSaveBall and AS34 only happens because a test forces it. The language is similar: TextTests assigns ClientConfig.LANGUAGE directly rather than letting the start pick it.

My fix is to make GameEntry.Awake set ClientConfig.LANGUAGE from Application.systemLanguage and call XSingleton<RecordMgr>.Instance.Create(). I could keep the reflection helper and call it from more places, but that tests a sequence the shipped game never runs. It would also keep hiding the missing start-up call. Putting the work in Awake means every launch and every GameRun restart goes through the same path.

This changes the order the migration test needs. The start now migrates, so the old PlayerPrefs keys must be written before the GameRun exists. I also point the persistent data path at a fresh temp folder through the environment variable and hand that folder to GameRun, so earlier state does not leak in. After the start, the test should check three things: the stored value under "key_" plus RecordMgr.TypeScore is the string "42", BestScore is 42, and the effect config and auto-save values carried over. Setting BestScore to 99 and restarting must still give 42, and the old key stays in place. That is the "once" guarantee.

I also want the test to prove the check works. If "500" is written by hand into the score key, a restart should leave BestScore at 0. The test holds the same record reference across restarts, which relies on Create reloading the existing singleton. That part is worth confirming. The second RecordMgr test now just takes the instance the start created. Its manual "no old best score" section goes away, because a plain GameRun already begins from that state. TextTests should drive the language through CultureInfo.CurrentUICulture, probably what Application.systemLanguage reads in the test host, and restore it in a finally block. Other tests touching records or shop cells still need a look for anything that assumed the old hand-made setup.